The sensor writer still asks for preset levels and the range minimum under a preset name the Presets enumeration no longer offers, so it does not build. It should read both from the preset the rest of the application now uses for new sensors.

Today the writer fills a hidden DomainUpDown through InitPresetUpDownControl with Presets.NormalPreset and index 1. It reads the level list back from that control's DudObject items. Further down it writes the range start from GetSensPresetMin with the same preset and index. The Presets values are being reworked alongside other enum renames, such as SystemType.NANOS and PermissionRule.Type.Denied. The sensor-creation form now seeds SensMinTemp and SensMaxTemp from Presets.DAY instead of Presets.EASY, so DAY looks like the preset that now plays the normal, default role.

Both calls have to change together. The existing comment says the range starts at the same preset and index used to fill the control, and the levels and the minimum would disagree if only one moved. I keep index 1 and point both at Presets.DAY. The comments that still say NormalPreset probably need updating. A test should pin down that the written level list and the minimum match what the sensor reports for DAY at index 1.